Several test classes each carry their own copy of the setup that points XDG_CONFIG_HOME at a fresh temp folder and restores it afterwards. The copies have already drifted: some create the folder up front and some delete it only if it exists. Every test should get the same clean user folder, set up and removed the same way.

RootTests, GuideTests and ProjectTests each implement IDisposable. Each one saves the old XDG_CONFIG_HOME, points it at a temp folder with its own prefix, and restores and deletes that folder in Dispose. RootTests and GuideTests never create the folder and guard the delete with Directory.Exists. ProjectTests creates it, calls it Dir, and uses it for its project and luminaire files. I am moving all of this into one MustInherit base class, UserFolderTest. Its constructor sets the variable and creates the folder, which means Dispose can delete it without a guard. I expose the path as a protected Config field so ProjectTests can build its file paths from it.

A base class fits better than an xUnit fixture. These tests need a new folder per test, not one shared across the class. The base constructor runs before the derived field initialisers and constructor bodies. That lets ProjectTests write "ReadOnly R As New Root", and lets GuideTests build its forms, after the variable already points at the clean folder. That ordering is what tests like SettingsSavedAreReadBackOnTheNextStart depend on. The tests that follow should still pass unchanged, with no settings leaking between them.